The shop's countdown labels (skin video, skin gold, the 11x gold skin, and the three free reward timers) format their remaining time by forcing each timer value to a whole integer first. That extra truncation can make the shown countdown drift from the real remaining time, for example by rounding a fraction of a second away. These labels should show the timer values exactly as the data stream holds them.

In Check_Time_Stream the shop refreshes six labels: LABEL_TIME_SKIN_VIDEO, LABEL_TIME_SKIN_GOLD, LABEL_TIME_SKIN_GOLD_11X, LABEL_TIME_FREE_0, LABEL_TIME_FREE_3 and LABEL_TIME_FREE_4. Each takes an entry of DataStreamManager.instance.TimeBuff (indices 1, 2, 5, 0, 3 and 4), casts it with (int), and hands it to DataBaseScript.instance.SecondToTime. The cast drops any fractional part before formatting. That means the label can show a value a second off from the buffer, and it hides whatever precision or rounding SecondToTime applies itself.

The fix is to drop the six casts and pass each TimeBuff element straight to SecondToTime. Then the conversion from the raw value to text happens in one place. I could round inside this method instead, but then the shop would have its own rule for time formatting, separate from the shared helper. Passing the value through keeps the shop's labels consistent with anything else that calls SecondToTime. The index-to-label mapping and the empty-string prefix stay exactly as they are.

Before doing this I need to check that SecondToTime accepts TimeBuff's element type without a cast. Nothing else in the code changes with this, so presumably it already does, either through a matching parameter type or an overload. I should also check which overload gets chosen, so the call doesn't quietly resolve to a different one. The edge cases worth checking are a value just below a whole second, zero, and any negative leftover value after a timer expires. A test should feed fractional TimeBuff values and assert that each of the six labels matches SecondToTime called on the same raw value.